Saved coin and Coca balances break when a player's device locale changes. They are written as strings using whatever culture the device has at that moment and read back the same way. A German device writes "12,5". If the locale later changes to something like en-US, that string no longer reads as 12.5. It either throws on load or comes back as a different number. A player should keep the exact balance they had, whatever locale the device uses when saving or loading. A regression test should show that a value saved under de-DE loads unchanged.

PlayerData keeps Coins and Coca as doubles. PlayerPrefs has no double, so both are stored as strings. The save paths call Coins.ToString() and Coca.ToString() with no format provider. Load reads them back with double.Parse(PlayerPrefs.GetString(key, "0")), also with no provider. The comment in Load already says both sides use the current culture and that an unparseable string throws FormatException. The unit counts and the other integers go through SetInt and GetInt, so they are not affected.

The problem is that the current culture is not fixed for the life of a save. Under de-DE, 12.5 is written as "12,5". Under a culture that uses a period as the decimal mark and a comma as the group separator, parsing "12,5" probably does not throw. It more likely reads the comma as grouping and returns 125, which silently corrupts the balance. Other combinations can throw FormatException during Load. In both cases the cause is that the stored text depends on the device's locale and not on a fixed format.

The simplest fix is to pin one culture for both directions. I'll pass CultureInfo.InvariantCulture to every ToString that writes Coins or Coca and to both double.Parse calls in Load. I considered a custom format string or storing the raw bits as a long. Invariant culture keeps the stored value readable, stays in line with the existing string storage, and needs no new key. I'll also update the comment in Load so it no longer says current culture. It will say that a save now reads the same whatever the locale, and still note the FormatException. The default "0" parses the same under invariant culture, so fresh installs are fine.

Saves that were already written under a comma-decimal locale will now be parsed as invariant. I'm not adding a migration step here. Existing comma-decimal saves probably need a separate look. Every write site needs the same treatment, and in this file that is three: the integer-threshold SaveCoins path, the Math.Abs(...) >= 0.001 path, and the Coca save. Missing one would let a locale-formatted string back in. I still need to check that no other file writes these keys.

The test should save under a comma-decimal culture and load under another one. In the production test I'll remember CultureInfo.CurrentCulture, switch it to de-DE, set Coins to 12.5, call SaveCoins, and restore the original culture. Then I'll run GameHost.QuitAndRestart and the engine, assert that no exceptions were raised, and assert that Coins equals 12.5 exactly. A value with a fractional part matters, because an integer would format the same in every culture and prove nothing. 12.5 also crosses the integer threshold from the default, so the value really gets written.